When a call to BluetoothParent.NotifyConnection fails while the app updates a device's connection status in the UI, the exception is caught and thrown away without a trace. The same happens in the CSV data code, where errors are read into a local variable and never used. So when a device's status does not update, or a CSV write fails, nothing shows up in the device log. We want these failures to appear in the Android log with a clear tag, so developers can diagnose problems in the field. App behaviour should not change otherwise.

In the two status-update paths of this activity, each branch matches the device name against BluetoothParent.devicesToConnect at indices 0 through 3. Each branch looks up the TextView and LinearLayout for that slot and calls BluetoothParent.NotifyConnection("", index) inside a try block. Every catch is empty, so `ex` is declared but unused. If NotifyConnection throws, the failure is invisible, and the only sign is that the UI and the notification state drift apart.

I don't want to change control flow here. Letting the exception propagate could crash a UI callback, and a failed notification is not fatal to the connection display. The smallest useful fix keeps each catch but writes the message out with Log.Debug. I'll tag it "Status" so it is easy to filter in logcat. I'm logging ex.Message instead of the full ToString to keep the output short and match the other call sites. The stack trace would be more informative, though, and I may revisit that if the messages prove too terse. Debug level fits because these are diagnostic and not user-facing.

There are eight identical catch sites, four per method, and I'll change all of them the same way. Pulling them into a helper would be tidier, but it would also mean restructuring branches I'm not otherwise touching. The CSV database code has the same pattern: it assigns writeEx.ToString() or ex.Message to throwaway locals. I'll replace those with Log.Debug calls tagged "CSVDatabase", which also clears the unused-variable warnings. Both files need the Android.Util using for Log. I still need to check whether each file already imports it.

One edge case: ex.Message could be null for some exception types. Log.Debug accepts a string argument, but I should confirm it tolerates null on the target API level. Testing this is mostly manual. I'd force NotifyConnection to throw, for example with no notification channel set up, and confirm a "Status" entry appears in logcat while the activity keeps running. I'd do the same for a CSV write to an unwritable path and check for a "CSVDatabase" entry.